In the bus selection screen, the left and right arrows stay visible while the buy confirmation dialog is open. A player can switch vehicles mid-dialog, and then Yes buys whichever bus is now showing, not the one they asked about. Yes should always buy the vehicle the dialog was opened for.

Update re-evaluates the arrows every frame. Right now it hides leftButton only when currentBus is 1 and rightButton only when it is 6, so the arrows stay visible otherwise. Once BuyDialog is up, the player can still click Left or Right and change currentBus. The Yes handler probably reads currentBus at the moment of the click, so the purchase lands on the wrong vehicle. The simplest fix is in the same per-frame check: treat BuyDialog.activeSelf as another reason to hide both arrows. Because Update recomputes visibility every frame, the arrows come back on their own after No or Yes closes the dialog, with no extra restore logic in those handlers. The end cases at 1 and 6 still apply. I'll also update the comment above the check.

A test should open the dialog, wait briefly so Update runs, and check that neither Left nor Right is shown. Then Yes should set Bus2Status to 1 and leave UserCash at 500 from the starting 1500.